The internal async certificate manager engine is named `MK`, which says nothing about its role. Anyone reading the async certificate code, its interfaces or its tests has to work out what it is. It needs a descriptive name, as the other engine classes are getting, so the code is easier to follow.

`MK` is an internal sealed partial class deriving from `alviVia.JY`. It holds the certificate store callback event and an owner that is set when the passed object is an `oL`. It has two constructors, one of which chains to the other with `isUnmanaged` set to false. The name is opaque, and it shows up across the code: the `aw` interface's `ch` method, a virtual `ch` method that calls `FireCertList` per certificate, the Windows chain-check partial, and the tests. I'm renaming it to `AsyncCertManagerEngine`, which matches the naming now used for the other async engines such as `AsyncSmimeEngine` and `AsyncMllpClientEngine`.

Because the class is partial, every part has to be renamed together, or C# will treat the parts as separate types. That includes the partial holding `D()`. Its summary comment still says "MK's chain check", which probably needs updating too. Both constructors keep their signatures and chaining. This is a rename only, so behaviour should not change. The existing test that creates a certificate, signs a request and exports its public key should build against the new name and pass.